The HaoMaQi payment settings panel still refers to the old payment-record entity, the old payment manager, the old "other payment type" enum and the old message box. Those have been renamed or replaced across the project, and the sibling panels for HaiKeTongRong, HeZiHaoDa and JingDong are moving to the new names as well. This panel needs the same update so it compiles and stays consistent with the others. Loading the Appid, KEY and per-machine openid, and the Appid/KEY validation prompts, must behave exactly as they do today.

Today `loadPaymentInfo` fills Appid and KEY from system parameter settings, defaulting to an empty string when unset. It then asks `TZXPaymentManager.Instance.getOtherModel` for a `tzx_pay_other` record by `payOtherType.haomaqi` plus the local MAC address, and shows its `v_udid` as the openid. The validation method trims both fields and calls `TzxMessageBox.error` with "请输入Appid！" or "请输入KEY！" before returning false. With the entity, manager, type enum and message box renamed elsewhere, these references no longer line up with the other panels.

I'll point each reference at its replacement. The record type and manager become the renamed ones, and the HaoMaQi value of the new payment-platform enum replaces `payOtherType.haomaqi`. The message helper replaces `TzxMessageBox`, with the Chinese prompts kept word for word. I'll also correct the comment that names the old table. I could add aliases or thin wrappers under the old names, but that would leave two names for one thing, and the sibling panels are doing a plain rename, so I'll do the same.

The main risk is the enum swap. Records are matched on `i_type`. If the new HaoMaQi integer differs from the old `haomaqi` value, existing per-MAC openid rows would stop loading, so I still need to check the enum values and, probably, any migration of stored rows. This panel looks records up by type and MAC, unlike the type-only lookups in the other panels, and that must stay as it is. A test should cover three things: an existing row for this MAC still fills the openid; empty or whitespace-only Appid or KEY still gets the same prompts; and the other references in the file, such as the save path, still need a look.